Each ListViewGroup in the grouping code gets its starting counter in Tag in a different way: a throwaway System.Int32 local in one spot, an explicit (int) cast in another. It is noisy and inconsistent. All group tags should be set to zero the same plain way, with behaviour unchanged.

When the grouping code builds `_groups`, each new ListViewGroup gets a zero counter in its Tag. In the label branch it declares `System.Int32 count = 0` only to assign it. In the property-data branch it does the same with a local named `temp`. The "No Tag" group, keyed "zzunknown", uses `(int)0`. All three store a boxed Int32 zero. The locals and the cast add nothing, since a bare integer literal is already an int.

I'll assign the literal `0` directly in all three places. The boxed type stays Int32, so any later code that unboxes Tag with `(int)` keeps working. I'd still look at how the Tag counters are read and incremented elsewhere to make sure nothing expects another type. A test, if any, only needs to confirm that new groups, including "No Tag", start with an int 0 Tag and that counts build up as before.